Looking up a CRM activity kind that exists leaves its data reader and database connection open, while a lookup that finds nothing closes both. Each successful lookup leaks a connection. The wanted outcome is that every lookup releases its resources, whatever it finds.

Right now the method runs cmd.ExecuteReader() and on a successful Read() returns ConvertDataRowToObject(iDataReader) directly. Nothing after the return runs, so the reader stays open and the connection is never handed to DorsanexConnectionManager.CloseConnection. The else branch does close both before returning null. The existing comment even says the reader and connection are left open on a hit. Repeated hits will probably tie up pooled connections, and an open reader can block further commands on the same connection.

I'll make the hit path look like the miss path. I'll store the converted CRMActivityKindModel in a local, close the reader, call CloseConnection(cmd.Connection, sqlTran), then return the local. The conversion has to happen before the close, because ConvertDataRowToObject reads from the live reader. A using or finally block would also cover exceptions, but I'll keep this fix to the existing style. I'll also update the comment. A test should do a successful lookup and then confirm that the reader is closed and CloseConnection was called with the transaction passed in.